Looking up a field or table by its sign in `ParseSearchField` fails unless the caller has already upper-cased the text. The stored keys are upper case, so a lower- or mixed-case sign reports "指标[...]不存在" or "存储表...不存在" even when the field or table exists. Lookups should ignore case so callers don't each need to normalise.

Today `DataDefinitionsCache.ParseSearchField` chooses a table name, using `tableSign` or else `defaultTableName`. With no table name it looks `fieldSign` up in `_fieldParseSearch`. Otherwise it looks the table name up in `_tableParseSearch`. Both dictionaries are keyed in upper case, and the doc comment pushes the burden onto callers, so any sign typed in another case misses. The fix is to upper-case `fieldSign` and `finalTableName` at the point of lookup, and to change the doc comment to match. I would rather do that than rely on every caller, or try to find and fix each call site. The error messages still show the sign as the user gave it, which reads better. A null `fieldSign` would now throw instead of missing; whether callers can pass null still needs a check.

The per-table `ParseSearchField(fieldSign, out fieldDefine)` has the same caller-must-upper-case rule. It needs the same `ToUpper()` so the table path agrees with the global path. Plain `ToUpper()` depends on the current culture, and it probably matches how the keys are built, but I should confirm that. Tests should cover a lower-case field with no table, a mixed-case table name, a mixed-case default table name, and an unknown sign still returning the error text in its original case.